In both the car mode and the graphic mode, the code that swaps the picture box image repeats the same capture-and-dispose steps in the file branch and in the fallback branch. This duplication makes the two paths easy to let drift apart. I want one disposal path per mode, with exactly the same behaviour as today: the previous image is always released, whichever source the new image comes from.

Right now each mode builds a path under Application.StartupPath. If car.png (or delay.png) exists, it loads the file with Image.FromFile, copies it into a Bitmap and disposes the original so the file isn't locked. Otherwise it uses the card (or icon) resource. Both branches read pBox1.Image into a local, assign the new image, and dispose the old one if it isn't null. That is the same three steps, written four times. I'll read the old image once before the File.Exists check and dispose it once after the if/else. I'm not adding a helper, because only two call sites with different file names and fallbacks share this logic.

The edge case is an exception. If Image.FromFile or the Bitmap copy throws, control jumps to the catch before the dispose runs, so the current image stays in place and undisposed, just as it does today. Whether disposing an image that came from a resource is sound depends on how the generated resource getters work, and that still needs a look. A test should check three things: the old image is disposed and replaced when the file is present, the same happens when the resource fallback is used, and pBox1.Image is unchanged when loading the file fails.